The board drivers refer to the operating modes by their own names, such as Rpnt, Access, Multi and ApenasRefeicoes, and some also use modes that only certain boards support. The mode enum in QuabeLor.Core.Enums has none of these names or modes, so the driver code cannot compile against it. The enum needs to accept them while keeping the existing values unchanged.

The enum today stops at RelogioPontoSalas = 8. Its members include RelogioPonto, Acessos, Refeitorio and Refeitorio_Acessos as well as AcessosCiclo = 5 through the ones just before it. The board drivers use different words for the same modes. Rpnt and ControloPresenca mean RelogioPonto. Access, Acesso, Normal and ControloAcceso mean Acessos. ApenasRefeicoes means Refeitorio, and Multi and AcessoERefeitorio mean Refeitorio_Acessos. I will add these as aliases that point at the existing members, not as new numbers. That way any stored or transmitted value still round-trips, and a driver's Rpnt compares equal to RelogioPonto. The sibling enums for door state, direction, card type and check type are getting the same alias treatment.

A few modes exist only on some boards: Autoatendimento, AcessoSemLeitoraSaida, RefeitorioCartao, RpntCartao, ControloPresenca_Refeicoes, Input and Output. Each needs its own value, and I will number them 9 through 15 so nothing collides with 0–8. One edge case is that aliases make ToString and Enum.GetName ambiguous for the shared values. Any code that maps a mode to a display name probably needs a look. A test should pin each alias to its base value and check that the new values are distinct from the existing ones.